When a user marks a planogram as non-compliant and the attached survey answer fails validation, for example because a required signature is missing, nothing is saved. The planogram still shows as non-compliant in memory, so the screen reports a status the database does not hold. The status should change only when the answer passes validation and is saved. The user must also be able to fix the answer, such as signing it, and submit again on the same planogram, with the answer and its fulfillment link stored correctly.

Today `MarkAsNonCompliant` throws `ArgumentException` for a bad argument and then sets `this.Status = PlanogramStatus.NonCompliant` straight away. Only after that does it open `ExecuteWithinTransaction`, where the answer is validated and saved. The comment above the assignment admits the order: the status changes in memory before validation runs. Inside the transaction, a successful save records `_answerInternalId` and `_nonCompliantSurveyFormAnswer` and then handles the fulfillment row through FA_ID when `_planogramFulfillmentInternalId` is set. So when validation rejects the answer, the method reports failure but the object already claims to be non-compliant. Anything that reads `Status` afterwards, such as the UI or later logic on the same planogram, gets a state that was never stored.

The cause is simply where the assignment sits. I could snapshot the old status and restore it on the failure path, but that adds a second place to keep in sync, and it would need to cover every way the transaction can end without saving. The cleaner fix is to move the assignment inside the success branch, next to `_answerInternalId` and `_nonCompliantSurveyFormAnswer`. Then all in-memory bookkeeping changes together, only for an answer that passed validation and was saved. I'll replace the old comment with one that states this rule. Nothing else in the method's flow needs to move.

Edge cases. The `ArgumentException` guard runs before any of this and is unaffected. A first attempt that fails must leave no partial state, so a second attempt on the same instance starts clean. The fields that record the saved answer are already set only on success, so moving `Status` beside them keeps them consistent. I still need to check whether any caller reads `Status` between starting the call and the transaction finishing, relying on the early assignment. Probably none does, but it is worth a search.

The test should build a realistic case. It needs a customer with hard listing and the document mandatory flags turned off, and a form with `FRM_SignatureRequired` set, linked to the store through `PlanogramCompSurvey2ST`. It also needs a planogram, TABID ranges for FA_ID and PLGF_ID, and an open visit appointment whose type comes from the codelist. Inside the task scheduler, the test loads the visit, gets the planogram and fetches the form answer with `GetFormToFillForNonCompliantPlanogram`. Calling `MarkAsNonCompliant` without a signature must return false. After setting a signature, the same call on the same planogram must return true.

After the scheduled block, the test should assert that `Status` is `NonCompliant` and that exactly one `PlanogramFulFillment` row for the planogram has a non-null FA_ID. That shows the corrected answer was saved once and linked, and the failed attempt left no linked row behind. The main point to pin down is that a rejected answer followed by a corrected one works on the same instance and ends in a single consistent saved state.